In the inventory categories view, the local list that holds the category keys is named as if it held only "unseen" categories. It actually holds every category, sorted, and drives both the category badges and the trailing theme badge. The misleading name makes the page-handling logic harder to follow and invites mistakes. The name should say what the list holds, and behaviour should stay exactly the same.

HandleSelectedPage builds a list from every key in ItemManager's ItemObjectsByCategory. It sorts that list with SortCategories. Each badge whose index is below the list count gets UpdateAppearance with that category, and is enabled if inactive. The badge at index equal to the count becomes the theme badge. Nothing filters on whether a category has been seen, so the name sortedUnseenCategories is wrong. Renaming it to sortedCategories fixes the mismatch. This fits the wider naming cleanup I'm doing, which replaces vague names like gameObject, component2 and num with descriptive ones.

The rename must cover every use: the Sort call, the bound check in the loop, the cast into ItemCategorySettings.ObjectCategories, and the three theme-badge accesses. A missed one will either fail to compile or leave a stale name, so I'll check them all. Logic stays untouched. One thing to keep in mind, though I'm not changing it here: the theme-badge lookup indexes badges at the category count, which assumes there are more badges than categories. A test or quick check should confirm that for a given set of categories the badges show the same categories in the same sorted order as before, and that the theme badge still sits right after them and is enabled.